The excise product code and CN code lookup helpers are awkward to maintain. Each code array states its element count by hand next to its contents, so adding or removing a code means editing two things that must agree. The two fuel-oil marking checks also name their parsed CN code variable as if it held four digits, when the whole CN code string is parsed and CN codes in this class are longer. Please tidy this up so the lists are easier to edit and the names describe what they hold, with no change in which codes are accepted or rejected.

The class keeps several static readonly string arrays, such as AdditionalQuantityRequiredExciseProductCodes, FuelTypeRequiredExciseProductCodes and MaxRetailPriceRequiredExciseProductCodes. Each one is created with an explicit size (6, 4, 7, 6, 2, 3) followed by an initializer holding exactly that many codes. The size adds nothing: the compiler already rejects a mismatch between the stated length and the initializer. Its only effect is that anyone adding a code, for example to FiscalMarkUsedFlagRequiredExciseProductCodes, has to bump the number as well, and the build fails until they do.

I'll drop the explicit lengths and let the initializers decide. I prefer this over converting everything to collection expressions or ImmutableArray, because the field types and public surface stay exactly as they are. Callers that index or call Contains on these arrays keep seeing string[] with the same contents in the same order. The summary comment about ordinal, case-sensitive comparison still holds, since the values themselves don't change.

The second part is a naming issue in IsNotColouredBlueAndMarkedFuelOilsRequired and IsNotColouredRedAndMarkedFuelOilsRequired. Both call int.TryParse on the full cnCode and bind the result to fourDigitCnCode before checking it against NotColouredRedAndMarkedFuelOilsRequiredE490CnCodeRange. Nothing truncates the input, and the CN codes listed in BiofuelContentMeetsQualityRequirementsRequiredCnCodes are eight digits. So "four digit" misdescribes the value and could lead someone to assume a truncation that doesn't happen. I'll rename it to numericCnCode in both methods and leave the logic alone. Both methods still short-circuit to true for E440 and E470. For E490 they still need a parse that succeeds and membership in the range. A null or non-numeric cnCode still makes TryParse return false, so the method returns false instead of throwing, as the doc comment says.

I notice that the blue check uses the range whose name says "Red". Whether that is right is a separate question from this tidy-up and still needs its own look. I won't touch it here, because doing so would change behaviour rather than only naming.

The methods' signatures and the fields' names don't change, so no callers should need edits. It's still worth a quick search for reflection- or serialization-based use of these arrays before calling it done. Tests should pin the exact contents and order of each array. They should also pin the two fuel-oil predicates. E440 and E470 return true for any cnCode. E490 returns false for a null, empty or non-numeric cnCode. E490 with a numeric code inside the range returns true, and one outside it returns false. Some other excise code returns false. That way the tidy-up is provably behaviour-neutral.